The authentication API interfaces still depend on their own client namespace, while the admin API interfaces use the admin client namespace. So the auth side has its own separate ApiResponse, ApiException and accessor types. Callers who use both APIs must handle two incompatible sets of these types.

The auth interfaces should use the same client types as the admin side, and their docs should name the exception callers will actually catch. There is also no single interface that covers both the synchronous and asynchronous authentication operations, so consumers cannot inject or mock one type for both.

Right now the authentication interfaces import `com.landeren.intellitrust.auth.Client`. That is where `ApiResponse<T>` and the other client plumbing in this file resolve from. Every method's XML docs point to `com.landeren.intellitrust.auth.Client.ApiException` as the exception thrown on a failed call. Meanwhile the new admin interfaces, such as the entitlements and applications ones, import `com.landeren.intellitrust.admin.Client` and derive from its `IApiAccessor`. The two halves of the SDK therefore disagree on which client layer they share, and I want the auth side on the admin client.

The main move is to replace the `using` for the auth client namespace with the admin one. I considered keeping both imports, but that would make `ApiResponse` and friends ambiguous wherever both namespaces define them. Dropping the old import means every unqualified name now has a single source. I also add an alias, `Client = com.landeren.intellitrust.admin.Client`. This way any reference written as `Client.Something` in this file binds to the admin namespace rather than depending on whatever `Client` means in the enclosing namespace. The model import stays on `com.landeren.intellitrust.auth.model`. Types like `UserAuthenticateQueryResponse`, `UserChallengeParameters` and `AuthenticatedResponse` remain auth-specific; only the client plumbing moves.

The exception crefs in the doc comments have to follow. They are fully qualified, so they would not break the build. However, they would point readers, and possibly doc tooling, at a type callers no longer receive. I update every one on both the sync and async members: logout, authenticate, authenticator query and challenge.

The second need is a combined contract. This file ends with the async interface, which covers only the asynchronous half of the auth operations. I add a public interface that inherits the sync and async interfaces and declares nothing of its own. That gives consumers one type for dependency injection and mocking. I prefer this over folding all members into one interface because it keeps the existing split intact: code that only wants the sync or async surface keeps working unchanged. One edge case needs checking. Both base interfaces probably derive from `IApiAccessor`, and C# handles that diamond fine since the member is declared only once.

Other things still need a look. The concrete authentication API class should probably implement the new combined interface. Other files under the auth namespace that still import the old client namespace need the same switch, or they will mix `ApiResponse` types across the boundary. I also need to check whether the auth client namespace is still referenced anywhere after that. If it is not, it may be a candidate for removal, but I will confirm that before touching it.

For tests, the first thing to pin down is that the project compiles with the auth interfaces resolving `ApiResponse<T>` from the admin client. Beyond that, a test should assign an instance of the concrete auth API to the combined interface type and call one sync and one async method through it. A failing call should surface as the admin client's `ApiException`, which is what the docs now promise.